The diagnostic pages for the PLICS devices read measured-value entries out of the measured-value info lists. Every entry comes back untyped, so each use has to be cast back to the measured-value info type before its name or label can be read. The casts clutter the long case branches that build and update the tables, hide what the code does, and only fail when the pages run. The element type of these lists should be clear to the compiler, so the pages read an entry's name and label directly and a wrong element type is caught at build time.

Right now every place in this page that touches an entry of `mwList.Blocks` or of a block's `Items` casts it first, except the `AddPage` call in the "MeasValues" branch, which reads `this.mwList.Blocks[i].Name` without a cast. The "MeasValues" setup branch, the interface, output and additional measured-value update branch, the `NoiseDetectionInfo` handling and the later table updates all do this. They cast to `MvItemInfoList` just to read `Name` or `Label`. Those names then feed the XPath lookup `DynVal[@name="..."]` in the dynamic values, `args.Variables.GetVariable`, `paramList.Items.GetItemByName`, and the `SetValue` calls on `DiagPageTableSg2`.

The casts are there because these collections probably hand back plain objects. The other pages that build sensor status lists and measured-value tables are being changed alongside this one. So the way to go is to make the collections typed and then drop the casts in every page that reads them. Once `Blocks[i]` and `Items[j]` give back `MvItemInfoList` directly, each cast here is redundant. I still need to confirm that the collection types really return `MvItemInfoList` at both levels. The nested case matters: `mvBlock.Items[j]` is also read as an `MvItemInfoList`, so the inner list has to be typed the same way as the outer one.

I could leave the casts in. They would still compile and would do nothing, but they would keep suggesting the lists are untyped, and the next reader would copy the pattern. Switching to `as` with a null check is also wrong here. It changes behaviour, because a bad element would quietly turn into a skipped or blank row instead of failing. Reading the typed element directly keeps the current behaviour for every valid entry. It also moves the one failure mode, a wrong element type, from runtime to build time.

On edge cases: a null entry behaves the same as before. Casting null gives null and the `.Name` access throws, and that still happens. An entry of some other type used to throw an invalid cast exception when the page ran. With typed collections it cannot be stored in the first place, so anything that currently adds foreign objects to these lists will stop compiling. I need to search for such callers. The casts that are not about these lists stay as they are: the `XmlElement` casts on `SelectSingleNode` results and the `DiagPageTableSg2` cast from `exList1.pageItems.GetItemByID`. The `NoiseDetectionInfo` branch still compares the entry name to the same string and still uses `continue` to skip the general update for that row. The plain table update path still checks `valueStr` against the empty string before setting a value.

Besides this page, the sibling pages need the same cleanup: the sensor status list setup that uses the item name as both list item id and page id, and the measured-value table page that sets labels and status symbols. I should also search the whole project for remaining `(MvItemInfoList)` casts on these collections. Any I miss would still compile, but they would keep the old pattern alive.

A test should show that the pages build exactly what they did before. Each block should create a page keyed by the same block name. Each row should get the same label. The XPath string for each row should match the same `DynVal` element, and the PB and FF branch should format through the same variable and parameter lookups as before. The `NoiseDetectionInfo` row should still show the valid or invalid text depending on the validity value. A compile-level check that these collections can only hold `MvItemInfoList` would pin down why the change was made.